The auto-save session repeats decisions that already belong elsewhere. It checks for unsaved changes itself before asking the crash-recovery store for a snapshot, and it guards against null inputs and null models that callers probably never supply. The rule for when a snapshot is taken should live in one place, the store, so the two cannot drift apart.

Right now Tick pattern-matches workspace.Model against HasUnsavedChanges being true before calling CrashRecoveryStore.SaveSnapshot. It also filters null entries out of _OpenModels(), and the constructor throws ArgumentNullException for either delegate. The store is meant to save only a document with unsaved changes, so the session's own check duplicates that rule. I'll call SaveSnapshot with workspace.Model directly and add it to _Snapshots when the call returns true. I'll add a short comment saying the store owns the unsaved-changes condition. I'll also drop the constructor guards and the null filter. Whether every caller really passes non-null delegates and models still needs a look.

The edge cases need care. If workspace.Model can be null, SaveSnapshot has to cope with that, so I need to confirm it returns false and doesn't throw. If the store ever returned true for a clean document, the snapshot would be added and then dropped on the next Tick, because the discard pass removes entries without unsaved changes. A test should pin down three things. A dirty, due document gets a snapshot and lands in _Snapshots. A clean one does not. A snapshot is discarded once its document is saved or closed.